The type-object code that keeps a property set's DefinesType back-reference in sync still reaches into InternalAccessClass through the old inverse-attribute accessor names. Different copies of this code do not even agree on the name used for the existence check. The interface is moving to one consistent naming for checking, reading and writing inverse values, so these call sites need to follow it. Otherwise the classes stop compiling against the updated interface. Linking, unlinking and relinking a type to its property sets must behave exactly as before. Only the accessor names should change.

In this class, linkDefinesType, unlinkDefinesType and the loop over HasPropertySets all follow the same steps. They cast the IfcPropertySetDefinition to InternalAccessClass and ask whether it has a DefinesType inverse. If that inverse is still null they store a new SET in it. Then they add or remove this. The single-object link and unlink methods do nothing for a null argument. Unlink also requires the set to exist already, and it leaves an emptied set in place rather than resetting it to null. The calls are isInverseAttribute, getInverseAttribute and setInverseAttribute. A sibling class uses hasInverseAttribute for the same check, so the names have already drifted apart.

The interface's inverse accessors are being settled on hasInverse, getInverseValue and setInverseValue, and every caller has to switch over. I am renaming the calls one for one and leaving the control flow untouched. I could add old-name wrappers on InternalAccessClass instead, but that would keep two spellings alive, and this check already exists in more than one. Rewriting the repeated cast-check-create-add sequence as a shared helper is also tempting. That restructuring is separate work, though, and I want the link/unlink semantics to stay exactly the same.

The order of the checks has to be preserved. A comment elsewhere says getInverseValue and setInverseValue throw a RuntimeException for names a class does not know, so the hasInverse guard must come before any get or set. The same edit applies to the Ifc2x3 variant here, the Ifc4 variant, and the other type classes that carry the DefinesType logic. I still need to search the project for any remaining callers of the old names, including the ones hasInverseAttribute style, before the old accessors can go away.

Tests should pin down three things. Linking a property set whose DefinesType is null creates a set containing the type. Linking a second type adds to that same set. Unlinking removes the type and leaves an empty set, not null. Passing null, or a property set that lacks a DefinesType inverse, must complete without throwing and without changing anything.